The status lists for sales orders, quotations and purchase orders are filled with hard-coded id strings such as "0", "1", "2", "3" and "10". The license-page and upgrade-feed URL choices test the current language against the bare numbers 0 and 777. Nothing ties these literals to the shared constants used elsewhere, so a change to a status or language code would leave this class quietly out of step. I want these places to use the project's named status and language constants instead, while the ids, labels and URLs come out exactly as they do today.

Right now this class builds three dropdown sources: gVar.lstSalesOrderStatus, gVar.lstQtnStatus and gVar.lstPOStatus. Each one starts with a null entry and then adds IDTextClass items whose id is a string literal and whose text comes from gFun.ReadTextFromLanguage with a fixed resource number. Sales orders and purchase orders each use ids "0" to "3", and quotations use "0", "1" and "10". Further down, the license URL check compares gVar.gintCurLanguageID with 0 or 777. The upgrade-feed switch already has a case for gConst.LANGUAGE_SIMPLIFIED_CHINESE, but it uses a bare 777 case for the traditional-Chinese feed.

The problem is that these numbers mean the same thing as named constants the code already uses in other places, yet nothing links the two. The switch even mixes a named case with a literal one. If a status or language code ever changes, this file would drift without any sign. I'll replace each literal with the matching constant. The order statuses become STATUS_NOT_STARTED_YET, STATUS_PARTLY_DONE, STATUS_NOT_DONE and STATUS_DONE. The quotation statuses become QTN_STATUS_QUOTED, QTN_STATUS_PLACE_ORDER and QTN_STATUS_CANCEL. The languages become LANGUAGE_SIMPLIFIED_CHINESE and LANGUAGE_TRADITIONAL_CHINESE. Because id is a string, each constant needs .ToString().

One alternative is to define string constants, or to add a small helper that builds these lists. I prefer the existing numeric constants with ToString. That keeps a single source of truth with whatever compares statuses numerically elsewhere, and it adds nothing new for the sake of a cleanup.

The main risk is value drift. Each constant must equal the literal it replaces, or stored records will show the wrong label. The ids must stay 0, 1, 2, 3 for the order statuses, 0, 1, 10 for quotations, and 0 and 777 for the languages. I have to check the real values in the constants class before trusting the mapping. The purchase-order list needs extra care. Its comment places "partially received" at id "2", while the sales list places "partially shipped" at id "1". So the order of the named constants in the PO list has to be checked against their actual numbers, so that each resource text stays attached to the id it has today.

The traditional-Chinese constant is referenced through a class named Const rather than gConst. It is unclear whether that class exists and holds the same value. I need to confirm it resolves, or use gConst for consistency. It also matters that whichever one I use is a true compile-time const, because a switch case label will not compile otherwise. The ToString calls should produce plain invariant digits for non-negative ints, so culture should not change the ids.

A test should load the three lists and assert the exact id and text pairs, including the leading null entry and the order of items, against the current expected values. Separately, setting gintCurLanguageID to each language value should show the license and upgrade URL choices unchanged, with 777 selecting the traditional feed and any other unlisted value falling to the default branch.